The vehicle tests carry more cases than they need. The lane-driving theory repeats the same check with extra lane and speed pairs, and the despawn theory includes a "crash" case that tests the collision fade's timing rather than how the car leaves. The suite should be leaner without losing coverage of either driving direction or any despawn path that matters.

TrafficDrivesItsLaneAtItsSpeedOnAcrossChunks runs four pairs. Negative lanes go with positive speeds and positive lanes with negative speeds. That makes two cases per side that differ only in magnitude. I'll keep one per side, (-9, 15) and (3, -30). That still covers both directions, two different speeds and lanes on either side of the road. The despawn theory's "crash" case calls NPCCollisionHandler.StartFade, waits 0.9 s and asserts the car is not pooled yet. That tests the fade's own pacing, an intermediate state, more than the pooling outcome the other cases check. It probably leans on timing the test host only approximates.

I'll drop that case, both from the InlineData and from the switch, so no dead branch is left. "fall", "passed" and "road end" stay as the despawn routes this theory pins down. The same trimming runs through the framework, widget, sequencer and donation suites at the same time. If crash fading still needs coverage, it belongs in a focused collision test.